When I open the print selection, tick the VTP or RTP option, open the data form and confirm it with OK, the dossier is not marked as changed. The ribbon's Save button stays off, so the new data can look saved when it isn't, and the user has no signal that it needs saving. Confirming either data form should enable Save, the same way editing a field in the dossier editor already does. There should also be a test that covers this for the VTP form.

Today the dossier editor has a private MarcareModificare. It returns early while sh_SeIncarca is set. Otherwise it calls FindForm, looks for panel1 and then ribbon1 inside it, and enables the Save item. The print selection control calls ShowDialog on FormDateVTP and FormDateRTP and ignores the result. Nothing ever tells the ribbon about that change. That is the bug. I plan to add a static overload of MarcareModificare in ControlDosare that takes the form, and call it from both button handlers when ShowDialog returns OK. Cancel should leave Save untouched.

The new test has to build the same window shape. The existing editor test in this file builds it inline: a Ribbon named ribbon1 with one tab, one panel and six disabled buttons, panel1 holding the ribbon, and panel2 holding an inner panel, panel4, that holds the editor. It then checks Items[4]. The print selection lives in a different inner panel, panel3, so I'm moving that scaffold into an internal static helper, FereastraCuSalvare. It takes the control and the inner panel's name and returns the Save item. The existing test then reads as a check of salvare.Enabled before and after typing into textBoxAbonat, and its assertions don't change. The helper has to be internal, not private, because the print selection tests in another class use it, along with the existing Control<T> lookup.

For the new test, the modal dialog blocks. My plan is a WinForms timer that finds the visible FormDateVTP in Application.OpenForms, stops itself, and clicks buttonDeAcord. After the handler runs, the test asserts that Save is enabled. That pins the OK path. I'm assuming buttonDeAcord closes the form with DialogResult.OK, and I still need to confirm that in FormDateVTP.

Some edge cases. The static overload doesn't see sh_SeIncarca, because it's an instance field. That's acceptable here, since the call comes from a user click and not from loading. If FindForm returns null, or the window has no panel1, the guard returns without error. RTP gets the same handling, but only VTP has a test.